The webcam module's catalog of known camera models (Logitech QuickCam, C922, Brio and the generic web camera) still describes each model in the old vocabulary, with flags such as iSight and remote-control support. That vocabulary no longer matches how device models are described elsewhere in the webcam module. The catalog should describe the same four models, with the same values, in the current terms: colour and depth capability, an image resource, an optional implementation note and optional connection instructions. Only the generic entry should carry connection instructions.

Each catalog entry builds a VideoDeviceModelInfo using named arguments: a model name, isISightSupported set to true, isRemoteControlSupported set to false, an image resource name from GetImageResourceName, a null description text, and a connection instruction text. That text is null for the three Logitech models and Properties.Resources.ConnectionInstructionGeneric for the generic entry. The constructor now takes differently named parameters, so these call sites have to follow. The rest of the module is moving to a matching vocabulary. The VideoFormat members become Jpeg, I420, Yuyv, BitmapBgr24 and Unknown. The VideoSourceStatus members become Error, Unknown, Initialized and Streaming.

I'm keeping the named-argument style and not switching to positional arguments. Two of the parameters are adjacent booleans, and names protect against silently swapping them. The renamed call sites also read clearly against the new parameter names. The mapping I'm applying is that the old iSight flag becomes colour support (true) and the old remote-control flag becomes depth support (false). The old description text becomes the implementation note, and the old connection text becomes the connection instruction. This is my reading of what the renamed parameters correspond to. I should check it against how the consumers of VideoDeviceModelInfo interpret the two booleans, because depth being false for every webcam is probably right but is an inference. No values change: the image file names, the nulls and the generic resource all stay as they are. The summary comment about only the generic entry carrying instructions still holds.

A test should pin down that each of the four entries exposes its name and image resource unchanged. It should check that colour is true and depth is false for every entry. It should check that the implementation note is null throughout. It should check that the connection instruction is non-null only for GenericWebCamera, where it equals ConnectionInstructionGeneric. Anything else constructing VideoDeviceModelInfo with the old parameter names still needs a search, though a build break would surface it anyway.